The key-rebinding GUI test only checks that restoring defaults brings back whatever the jump row displayed when the panel opened. If that starting label is already wrong, the test still passes. It should assert that the jump binding is explicitly "Space", both at the start and after restoring defaults.

Right now the test opens options panel 0, runs the engine loop, and reads the inputNameText label of rows[0] into a local called defaults. Later it calls mapper.RestoreDefaults() and compares the label against that captured value. The check is relative, so it only proves the label returns to its starting state. If the mapper loaded a stale Rewired_UserData.txt, or the panel showed an empty or wrong binding, the test would stay green.

I'm replacing the capture with a literal expectation of "Space" in both places. That pins the initial rendering to the real default jump key and makes RestoreDefaults accountable for the actual value, not just for getting back to where it started. The local becomes unused, so it goes. The cost is that the test now depends on "Space" being the jump default and on the label text matching exactly. I still need to check how the label is formatted, and whether a user-data file left by an earlier run could change the first read.